Under Mono, the date masked text boxes (both MyMaskedTextBox and MyMaskedTextBoxSimple) run their month/day validation too early. Mono's Text includes prompt characters before the user finishes typing. Validation should run only when the full date has actually been entered, so partial input isn't checked against placeholder characters.

Both TextChanged handlers assume that once mtxt.Text.Length reaches 10 the whole date has been typed. They then take substrings, such as characters 5-6 for the month, and check them, using _isReset to guard against re-entry when Last is written back. On .NET, Text probably omits prompt characters, so the length check works. Under Mono, Text keeps the prompt characters in place, so it is 10 characters long from the first keystroke. The substrings then hold placeholders, and the check misfires while the user is still typing.

I'll add MaskCompleted to the condition in both handlers. It reports whether every required mask position is filled, so it is the same on either runtime. I'm keeping the length check as a cheap guard before Substring, and I'm updating the comment in the first handler to explain why. A test should type a date one character at a time and confirm no validation or reset happens until the last digit. It should also confirm that a complete invalid month still triggers the reset.